When a map is loaded into a wider grid, or placed away from the left edge, big cards that cover two cells attach to the wrong neighbouring cells, or throw because the partner cell appears to be off the grid. Big cards should register with the two cells they actually sit on, wherever the map is placed. Otherwise occupancy and interaction for those cards break.

In LoadMap, when a big card is placed, the code finds its two partner MeshPoints with GetSquare. It uses the map-local column j, plus 1 or plus the row-parity offset for the first orientation, and j-1+offset or j+offset on the next row for the other. Neither call uses positionOffset, which elsewhere probably shifts the map horizontally inside the grid. So the partner lookup lands on cells shifted left of where the card really sits. Near the edge it can also fall off the grid and hit the throw the comment warns about.

I will add positionOffset / 2 to the column in all four GetSquare calls. The divide by two should match how the map's own cells are placed, and I still need to check that against the placement code. Integer division matters: an odd positionOffset rounds toward zero, so that rounding has to agree too. The row-parity offset stays as it is. A test should load a map with a non-zero positionOffset in both big-card orientations. It should check that AddObject lands on the cells under the card and that nothing throws at the right edge.